When the marriage-woman or death PESEL number box is left holding three characters that are not all ASCII digits, the application crashes. Pasted letters, or digits from another script that the key filter lets through, cause this. Such input should get the same "Proszę podać poprawny numer PESEL" message as a wrong length does, not an unhandled exception.

Right now pesel3_Leave and pesel4_Leave check only that the text is three characters long and then call Convert.ToInt32 on it. Letters pasted into the box throw FormatException. Digits such as Arabic-Indic ones, which the key filter probably accepts because it treats them as digits, also throw. Either way the exception comes out of a Leave handler instead of showing the user the message. I want the length check and the parse to act as one condition, so any failure falls into the existing else branch with its message.

I'll use int.TryParse with NumberStyles.None. That style rejects signs, spaces and anything other than digits 0–9, so a length-three string like "+45" or " 45" won't slip through either. Leading zeros still parse, so "045" still becomes 45 as the comment says. The birth and husband handlers (pesel1, pesel1b, pesel1c, pesel2) have the same pattern and get the same fix. A test should set "\u0661\u0662\u0663" in pesel3 and pesel4, invoke their Leave handlers, and check that the last message starts with "Proszę podać poprawny numer PESEL."